The miniSEED parser ignores the record length stored in each record's Blockette 1000 and works out record size some other way. As a result it can step to the wrong offset and lose or garble samples across records. Each record should be advanced by its declared length, so multi-record files decode every sample in order.

Right now ParseMiniSEED takes recordSize from DetermineRecordSize(fs.Length, recordStart), which guesses from the file length and the record start. ReadBlockettes reads the Blockette 1000 data-record-length byte into a local and then discards it, so the size the record actually declares is never used. The byte is a power of two, so the length is 1 shifted left by that value. I'll return it from ReadBlockettes as a third tuple element, left at 0 when no Blockette 1000 is found. The caller overrides recordSize only when that value is positive. That way files without the blockette still fall back to the guess instead of replacing it outright.

The test should build a file where a file-size guess would probably go wrong. Nine 512-byte records come to 4608 bytes, which is not one of the typical sizes. Each record holds ten uncompressed 32-bit integers (encoding 3), and record r carries 10r through 10r+9. The test asserts that the output is exactly 0 through 89, so every record is read once, in order, with nothing skipped.